The gamepad scrolling code in GamepadScrolling works, but its two local values inside the scroll step have meaningless names (`y`, `num`). That makes the pixel-to-normalized conversion hard to follow and review. The names should say what each value means, with scrolling behaviour exactly the same.

When the stick axis is at least 0.2 in magnitude, the update takes the content height minus the viewport height and stores it as `y`. That value is the scrollable overflow, not a coordinate. It then divides PixelsPerSecond by it into `num`, which is really a speed in normalized units per second. Next it scales the axis by Time.deltaTime and that speed, and clamps the sum with verticalNormalizedPosition to 0–1. The comments explain the math, but the names contradict them, especially `y` next to a vertical scroll position.

I am only renaming the locals to `overflowHeight` and `normalizedSpeed`. I am not restructuring or inlining, so the arithmetic, the dead zone and the clamp stay identical. The comment's warning about content no taller than the viewport still applies and is not addressed here. A test should confirm that the position change still equals axis × deltaTime × PixelsPerSecond / overflow, clamped to 0–1, and is zero below the 0.2 threshold.